Across the grid code that draws dividers between vouchers, the transId value is converted with a redundant ToString().ToString(). It adds noise and implies the second call does something. Tidy these reads so each value is converted once, with no change in behaviour.

In this stocktake service, the transId of a bound JObject row is read with row["transId"].ToString().ToString() in three places: the else branch that sets lastId, the initial lastId taken from the first grid row, and the reassignment inside the divider loop. The first ToString already returns a string, and calling ToString on a string returns the same value. So the second call does nothing, and the equality comparison in the loop already uses a single ToString. Removing the extra call keeps behaviour the same, including for a missing key, where the first call would still fail as before.

The same pattern appears in the assemble, transassetemp and common keyField grouping code, and probably in other files, so I'm cleaning it up consistently rather than here alone. No test has to change. At most, a grid with transIds A,A,B,B,B should still get dividers on rows 1 and 4.